Calling InitAchievements with a list that has more than zero but fewer than 18 achievement names throws an out-of-range exception during startup. A game with only a handful of achievements should initialize cleanly, with only the names it supplies copied in.

Right now InitAchievements treats a null or empty array as "services off". Any other array goes straight into a loop that always runs i from 0 to 17 and copies platform_ach_names[i] into a fresh 18-slot ach_names. An input of, say, 5 names passes the null/length check and then indexes past its end. The comment promises "the first 18 names", which quietly assumes at least 18 are provided. I'll add a second bound so the loop stops at whichever comes first, 18 or the input length, and reword the comment to "up to". Padding the input or rejecting short lists would be stricter but would break legitimate small games.

With a short list, the remaining slots in ach_names stay null. SetAchievementComplete with an index past the supplied count probably needs a look to see how it handles a null name. Arrays longer than 18 still get truncated as before. A test should pass a 3-element array and assert no exception, the first three entries copied, and the remaining slots null. A second test should confirm a 20-element array still copies exactly 18.